Pasting text into the amount field on the receipt entry form can break it. Anything the number parser rejects, such as "1e5", goes straight into a strict parse. Such input should read as 0, the same as an empty field, and a valid amount typed afterwards should still give the right tax.

Right now `decimalValue` on the numeric text box calls `decimal.Parse(this.Text)`. The key filter only limits typed characters, so text that arrives by paste can be anything. "1e5" is a good probe because the double path's float styles accept exponents while `NumberStyles.Number` does not. I'll switch to `decimal.TryParse` with `NumberStyles.Number` and the invariant culture, since the filter only allows '.' as the decimal point. A failed parse then returns 0, which matches how an empty field already reads. `doubleValue` gets `TryParse` too, with the invariant culture but with `NumberStyles.Float` and `AllowThousands`.

The form test should set `txtKingaku` to "1e5" and assert `lblSyohizei` shows "0". It should then set "1080" and still get "80", so that bad input leaves no stale state behind. While I'm in the control, I'll let Ctrl+C, Ctrl+V and Ctrl+X through the key filter. The focus overrides should also call base on every path, including the lone "-" early return.